The message view's paint routine still draws through iPhone-specific rectangle helpers and old theme members such as `enabledColors(true).FontColor` and `bodyFont`. It also sizes the text box from `canvas_size()` rather than the view's own frame. The view should render its text and icon with the shared drawing and theme API, laid out within its own width and height.

Today `paint` builds its rectangles with `jalrofen.core.config.device.iphone.coordinates.Rectangle.makeWithSize`/`makeWithCoords`. It takes the colour from `enabledColors(true).FontColor` and the font from `bodyFont`. It uses `canvas_size()` for both the width and the height of the text area, which ties layout to one device path and to the canvas rather than the view. The shared `drawText` extension takes a `rectangle`, explicit horizontal and vertical `text_align` values and a wrap flag. `drawImage` takes a destination `rectangle` and a `Bitmap`. So I construct `new rectangle(...)` directly and pass `theme.enabledColors().textColor` and `theme.body_text_style`. I also need the `materialcard` namespace, probably for those theme members. This needs a check that `body_text_style` is accepted as the `Font` argument.

The text width becomes `frame.width - margin*3 - (icon width + margin)` and the height `frame.height - margin*2`, keeping the existing margin arithmetic. A narrow frame can make the width negative, so that still needs a look. A test should pin that text is drawn left/center unwrapped inside the frame-derived rectangle and that the icon lands at `(margin, margin*2)` at its own size.